A database freshly created with the 2.9.10 creator does not match the schema the current application and server code expect. The actuator and event-source tables lack a last-collection timestamp, the actuator table also lacks its reference and disconnect counters, and the users table has no e-mail or last-password-change columns. The driver day-activities start-value table still has an old layout, built around a per-driver key and upto/new/correction columns, that does not match what the start-value procedure writes. New installations should come out with the current schema straight away, without relying on later repair steps.

Right now the 2.9.10 creator emits CREATE TABLE statements that fall behind the schema the code works with. The table behind pk_actuators_ids ends at comment and the identity id. The event-source table behind pk_evntsources_ids ends the same way. t_users stops at lastin. t_driver_day_activities_init is keyed on id_driver and day_date and carries upto, new and correction columns for saldo, saldo_vacation and each s_reportN. The start-value procedure does not work against that shape, which is why the maintenance SqlTablesScript has to add columns starting with init_type.

The cause is simply that the creator's table definitions do not include those columns. Databases built by it then depend on the maintenance script and other follow-up steps to become usable. I want the creator to describe the current tables directly. The maintenance script stays in place for databases made earlier, and its summary comment should then say it covers tables made by older creators, not "the 2.9.10 table".

For the simple tables I append the columns at the end of each definition. On the actuator table, refcount and disccount are NOT NULL with DEFAULT(0), so inserts that don't name them keep working. lastCollectionDateTime is nullable on both the actuator and event-source tables. On t_users, email is nvarchar(max) NULL and lastPasswordChange is datetime NULL, so existing user-creation code needs no change.

The init table I rewrite to the layout the procedure expects. It gets init_type, store_date, a timestamp-typed stamp, driverid instead of id_driver, timezone, to_stamp as binary(8), and target. It also gets the weekly rule columns, s_rule_ctr_0 through s_rule_ctr_5, timapending, flag_info and a comment of nvarchar(500). s_timaworkshort becomes s_timashortwork, and the upto/new/correction columns go. The primary key widens to driverid, day_date, timezone, init_type and store_date, so several init records per driver-day can coexist by type and store date. Many of the new columns are NOT NULL without defaults, which is fine only as long as the procedure supplies them all. That needs a check against the procedure and against the columns the maintenance script adds, so both paths end up with identical definitions. A table can hold only one timestamp column, and stamp is it.

The init table creation is guarded by IF NOT EXISTS, and the other tables are probably guarded the same way. So none of this touches existing databases. A 2.9.10 database created earlier keeps the old layout until the maintenance script runs. Any reader still using id_driver, s_timaworkshort or the upto/new/correction columns would break on a fresh database, so I still need to search for those names. A stamp column sitting next to views that also expose stamp can make unqualified references ambiguous. The driver query that selects stamp should qualify it as v_drivers_tree.stamp, and other queries joining these tables probably deserve the same look.

A test should create an empty database with this creator and compare the column sets, types, nullability and defaults of these tables against the schema produced by upgrading an older database through the maintenance script. It should then run the start-value procedure against the fresh database and confirm it inserts and reads init rows without errors. It should insert two rows for the same driver and day that differ only in init_type or store_date, to confirm the wider key accepts them. Finally, it should insert actuator and user rows without the new columns and confirm the defaults and NULLs apply.